Score cubes are supposed to die only when they actually touch something. Right now whether a cube dies does not reliably reflect its own contact, so cubes can be wrongly removed or survive. Touching cubes should die and a cube in open space should keep flying.

In the score cube branch of the monster update, death depends on mon_collision_x || mon_collision_z. Those flags seem to belong to the split movement collision check used for ordinary monsters. They are probably shared state, so they may still carry results from another monster or another pass rather than a fresh test of this cube. The comment already says cubes need no split method, only a check of whether they collided. So I would ask directly whether this cube overlaps anybody, using NPC_colliding_with_anybody on monsters[counter1], and keep the health = 0 and the death sound unchanged. Reusing the movement flags would keep the cube's fate tied to unrelated state.

The test should cover both outcomes in one frame. I reset three cubes and place two of them 4 units apart at x 400 and 404, so they overlap, and the third alone at -400. Each gets a distant target_pos and a refreshed colbox. After a couple of frames, both overlapping cubes must be dead and the lone one still alive.